In the server's field-gathering handlers, the reply code is copied several times over. Search, explore and cultivate each build their own OK-or-fail reply after the order is handled. Annul-search and annul-explore are near-identical copies that differ only in the army status they expect, the deal they call and the callbacks they send. Looking up a session's city is also written in two places. Any fix to how these replies work has to be made in every copy, and the copies can drift apart. Client-visible behaviour, including the error codes, must stay exactly the same.

Today the handlers for search (OnRequestLookFor), explore and cultivate all end the same way. If the deal returned no error, they fetch the army at the field with GetFieldArmy. If an army is there, they send the OK callback with the converted army. Otherwise they replace a zero error code with NewErr(102, "121") and send the fail callback with the code, message, city id and field position. The three copies differ only in which SendCallback pair they call. OnRequestAnnulLookFor and OnRequestAnnulExploreField match line for line, apart from the EnumArmyStatus they check, the ArmyManager annul deal they invoke, and the callbacks they send.

I want one private method for the gather reply and one for the annul flow. Each takes the varying parts as delegates: the OK and fail callbacks, and for annul also the expected status and the deal. The callbacks already have matching shapes. The OK callbacks take a city id and a PtArmyInfo. The fail callbacks take a code, a message, the city id and the two coordinates. The annul deals take a city, an army and a position. So System.Func types fit directly, and method groups can be passed with no wrappers. I prefer this to a switch on an enum of gather kinds, because a switch would just move the duplication into case arms.

OnRequestAnnulCultivate has the same shape but I leave it alone. It likely has extra checks that the shared annul helper would not cover, and it still needs a look before folding it in. The helper's summary should therefore name only search and explore.

Edge cases have to keep their current behaviour. In the gather reply, if the city is null, err holds the error from the city lookup. Its code is nonzero, so GetFieldArmy is never called with a null city. If the deal succeeds but no army sits on the field, the client still gets 102. In the annul path, the early return when both city and emperor are missing must stay. So must the order of checks: wrong or missing army gives 102, and only otherwise does the deal run. When the city is null but the emperor exists, the lookup error is sent as a failure, as before.

Separately, the error-reporting GetSessionCity overload in this file does its own emperor lookup. The plain GetSessionCity(sessionID, cityID) in the other partial file goes through PlayerManager directly. I rewrite the plain one to go through GetSessionEmperor. I also have the overload call it, so that the session-to-city lookup lives in one place. That assumes GetSessionEmperor treats a missing player and a player without an emperor the same way the old PlayerManager code did, and I should confirm that.

A test should pin down, for each of search, explore and cultivate, three outcomes. A successful order must send the matching OK message. A deal error must send the matching fail message with that code. Success with no army on the field must send 102. For annul-search and annul-explore, a test should cover an army in the wrong status, which must get 102 without the deal running. It should also cover an unknown session, which must get no reply at all. Checking that each message pairs with its own callback catches any mix-up in the arguments passed to the helpers.